The Canon camera model classes no longer build. They use the EDSDK import the wrong way and refer to members of the shared property and support enums under names those enums probably no longer have. The 20D and its sibling models need to compile against the current enums, so that each model still reports its name and live-view support.

The 20D class imports ObbeDex.Camera.Canon210.EDSDKLib.EDSDK with a plain using directive. EDSDK is probably a class, not a namespace, so that directive is invalid and its members need a static import. The class also registers its model constant under CameraPropertyEnum.Model and passes !IsSupport(CameraIsSupportEnum.EVF) into PropertyAeMode. The shared enums now seem to spell these ModelxD and Liveview, which the sibling models use too. Other renames in the siblings are MirrorUp to MirrorLockOverUsb, MirrorLockup to MirrorLock, and ModelKey or LiveView to ModelxD or Liveview.

I could add alias members to the enums so that old and new names both work. That leaves two names for one meaning, so I am pointing the callers at the canonical names instead. The 20D never registers Liveview itself, so the AeMode flag still depends only on the base registrations. The "20D" value and the AeMode list stay the same. Comments in other models that still say EVF need a look. A test should check that the project builds, that the 20D reports "20D" under ModelxD, and that its AeMode flag follows Liveview support.